The report forms load their signature picture by joining Application.StartupPath with a backslash and the file name, such as SIGN.PNG or SIGN_VIET.PNG. A backslash is a separator only on Windows. On a platform where the forward slash is the separator, the joined string names no file in the startup folder, so Image.FromFile throws and the sign box in the sheet ends up without its picture. The same picture should load from the startup folder wherever the application runs, and the Windows behaviour must not change.

In this form there are three places that set the sign on the shape "rectangle1". Two of them set BackgroundImage on the shape as FarPoint.Win.ElementWindowless, wrapped in a FarPoint.Win.Picture, and the first of those runs only when GetShape does not return Nothing. The third sets Picture on the shape cast to PSObject. All three build the path as Application.StartupPath & "\SIGN.PNG". The backslash in the literal causes the failure: outside Windows it becomes part of the file name instead of a separator, and Image.FromFile throws.

I am changing the separator inside each literal to a forward slash. Windows accepts a forward slash as a separator as well, so the result is one string that works on both platforms. This is also the smallest change across all the report forms that repeat this pattern. Path.Combine would be cleaner, but it would mean rewriting every call site. I want a mechanical edit that keeps the concatenation the way it is. The scaling style, the Top values and the existing IsNothing guards stay as they are.

The other report forms use the same construct, sometimes with "\" as a separate piece of the concatenation and sometimes with + instead of &, for SIGN.PNG and SIGN_VIET.PNG alike. They all need the same treatment, and I should search the project for any remaining backslash-joined StartupPath paths. A test should confirm that with the image in the startup folder, rectangle1 receives a non-null picture on Windows and on a forward-slash platform.